The default color sequences for graph elements still name their line style through the old `OTILineStyleEnum` identifier. This holds for the bus device colors and for several other device types. The project has moved to a single line-style enum, `LORDELINLineStyleEnum`, and the old name is on its way out. Every default color table should name line styles through that one identifier, so the project builds against a single enum and doesn't carry two names for the same concept. The colors, styles and widths each entry produces should stay exactly as they are today.

Right now the bus device's `DefaultColorsTableEntry` is a `CGraphElementColorsTableEntry` keyed on `CBus.BusDeviceName`. It holds ten `CGraphElementColorFillProperty` entries, running from Sienna through OrangeRed. Each entry is solid with a width of 1f and spells its style as `OTILineStyleEnum.Solid`. Other device tables use the same old name, such as the thermal-magnetic trip sequence and the dashed entries elsewhere. One fuse table instead reaches the style through a nested, qualified path, `LORDELINEnums.LORDELINLineStyleEnum`. So the codebase refers to what is meant to be one concept in several ways. The need is to settle on one spelling: the bare `LORDELINLineStyleEnum`.

For this file the fix is mechanical. I swap `OTILineStyleEnum.Solid` for `LORDELINLineStyleEnum.Solid` in every entry and leave the colors, order and 1f width alone. I considered keeping the old name as an alias, either through a using-alias or by leaving both enums in place. That would hide the inconsistency rather than remove it, and the other device tables are moving to the bare name anyway. I'd rather every call site compile against the same type so the `CGraphElementColorFillProperty` constructor overloads resolve the same way everywhere.

The edge case that needs care is member naming. `Solid` must exist on `LORDELINLineStyleEnum`, and so must `Dash`, which other tables use. The member must also map to the same drawing behaviour as before, or the curves will quietly change appearance. I still need to check where `LORDELINLineStyleEnum` is declared and whether this file's usings bring it into scope. If the enum lives inside a namespace or class that the file doesn't import, the bare name won't compile. Any remaining references to `OTILineStyleEnum` elsewhere in the project also need a sweep before the old type can go.

A test should build the bus default color table and assert that there are ten entries. It should check that each entry's color matches the current order, Sienna first and OrangeRed last, that each line style is `Solid` and that each width is 1f. That pins down that the change alters naming only and not behaviour.